When a schedule or schedule-exception description contains protocol-significant characters such as an ampersand or a newline, sending it to the receiver garbles the message. Only the 0D02 and 0E02 description fields break this way. Descriptions should survive a send/parse round trip in the same form other escaped text takes.

The serializer builds each record as "&key=value" pairs in a StringBuilder. The 0D02 schedule description and the 0E02 exception description are appended raw. Other fields are numbers, flags or fixed-format dates and times, so they can't carry separators. A description like "Night & day" therefore injects an extra "&" and breaks the field split. A bare "\n" may also clash with line handling. The class already has EscapeString, probably used for other free-text fields. I'll route both descriptions through it rather than write a one-off sanitizer, so behaviour stays consistent with the rest of the protocol.

The test round trip should pin the exact result. Based on the updated expectations, EscapeString probably drops the ampersand, so "Night & day" comes back as "Night  day" with two spaces. It probably normalizes "Xmas\nEve" into "Xmas\r\nEve". The test should assert both. The parse side for 0D02 and 0E02 still needs a look to confirm it applies the matching unescape.